Some local variable names in the points-exchange and coupon code are misleading. One is misspelled: the running total of allocated points is called "sumExcharge". Another does not match the column it holds: the exchange-method value read from the CLFS column is stored in a variable named "cllx". A third, "tmpsTr", is an unclear name for the configured store id. These names slow down anyone reviewing the proportional split or the method-specific branches. Please rename them so each name says what it holds. Behaviour, SQL and messages must stay exactly as they are.

The allocation loop gives each store in PointList a share of ExchangePoint in proportion to its storePoint over validPoint. Each share is rounded to two places, and the last store receives the remainder, which is ExchangePoint minus the running total. That running total is held in "sumExcharge", a misspelling that makes the variable look as if it had something to do with a charge. I will rename it to sumExchange at its declaration, in the restPoint calculation, and in the accumulation step. The arithmetic and the rounding stay the same.

Further down, the rule lookup reads JLBH, CLFS, BJ_KCDYJF and BJ_GXSH into locals. Every local is named after its column except cygzbh, which takes JLBH, and the one that takes CLFS, which is called "cllx". That value decides the switch over exchange methods, and it also feeds the check that leaves ExchangePoint unreduced when the method is 2 or when bj_kcdyjf is set. A reader comparing this code with the schema could easily think some other column was being read. Renaming it to clfs lines it up with its column and with the naming pattern of the neighbouring locals. I considered a more descriptive English name such as exchangeMethod. I am keeping the column-based name because every other local in this block except cygzbh follows that style, and another outlier would be worse.

The coupon section reads the storeId app setting into "tmpsTr". That name says nothing about the value and has odd casing. storeIdSetting keeps the raw string apart from the parsed int storeId that follows, so the two names do not collide and the difference between them is clear.

These are all locals within one file, so nothing outside this file can refer to them. Still, each rename has to reach every use. For sumExchange that means the declaration, restPoint and the accumulation. For clfs it means the declaration, the initialisation, the assignment from the query, the switch, and the bj_kcdyjf condition. For storeIdSetting it means the null or empty check and Convert.ToInt32. If I miss a use, the compiler will catch it, unless it lands on a different variable that happens to share the name. I have checked that sumExchange, clfs and storeIdSetting are not already declared in the surrounding scopes. The SQL text, the column names passed to FieldByName, the error message 2017 and the config key "storeId" all stay exactly as they are.

Nothing about behaviour should change, so tests should confirm that it does not. The proportional split should still give the last store ExchangePoint minus the sum of the earlier shares. When bj_kcdyjf is 0 and the method is anything other than 2, restPoint should still be deducted. A missing storeId setting should still return false with the same message. A clean build plus those checks is enough.